When importing a NORVANIX price/article spreadsheet, if anything goes wrong while the workbook is being read — a malformed sheet, an unexpected cell value, or the file failing to open — the method throws and the Excel instance it started is never closed. Each failed import leaves a hidden Excel process running with the file possibly still locked, and these pile up on the client machine. Both the old-layout and new-layout import paths should always release the workbook and shut down Excel, whether the import succeeds or fails.

Both import methods follow the same pattern. Each creates an `Excel.Application`, opens `FileName` through `Workbooks.Open` with `Missing.Value` for every optional argument, and walks `excelbok.Sheets` looking for its layout marker. The old layout checks row 5, column 1, and the new layout checks row 11, column 1. Only after that loop does each method call `Close(false, ...)` on the workbook and `Quit()` on the application. Any exception thrown in the loop, or by `Open` itself, skips both calls. That orphans the Excel process.

I'll wrap everything from the open call through the sheet loop in try/finally, in both methods. `excelbok` gets declared as null before the try, so the finally block can tell whether the open ever succeeded. It closes the workbook without saving only when the workbook is non-null, and it always calls `excelApp.Quit()`. I'm not adding a catch. Callers should still see the original exception, and the only thing that needs fixing is cleanup. A shared helper that takes a per-sheet delegate would remove the duplication, but that is a larger refactor than this bug needs, so I'm applying the same minimal wrapping to both methods. The existing loop body doesn't change; I'll leave its indentation alone to keep the change easy to read.

A test should check two cases. When the file doesn't exist or won't open, `Quit` still runs and `Close` is not attempted. When a sheet throws partway through processing, the workbook is closed without saving and Excel quits. COM reference release (`Marshal.ReleaseComObject`) is probably still worth looking at separately, because `Quit` alone may not always end the process.